The harness's toy-placing command accepts whatever follows it as a toy kind. An empty line, a misspelt name, or any enum member that is not one of the six toys the game ships gets through or fails with an unhelpful error. Only those six toys should be accepted, and anything else should get a clear error that lists the valid names.

Right now `Place` splits the text and hands `words[0]` straight to `Enum.Parse` for `ToyManager.eToy`. With no words, indexing `words[0]` throws an out-of-range exception. An unknown name throws Enum.Parse's own generic message. Any member of `eToy` parses, and so does a bare number, even when it is not a real toy. That value then goes to `DalnoviaControllerAPI.PlaceToy` and into the default serial `0x1000 + toy`.

I'll switch to `Enum.TryParse`, which stays case-insensitive, and also require the value to fall between `eToy.Rama` and `eToy.Jatayu`. The six shipped toys are probably laid out in that span, but I should check the enum order to be sure. Checking the range, rather than trusting the parse alone, also rejects numeric strings outside it. Every failure throws an `ArgumentException` that names rama, hanuman, jatayu, mahiravana, sugriva and sita. Hex parsing of the optional serial stays as it is. Tests should cover empty input, an unknown name, a mixed-case valid name, a number outside the range, and an explicit serial.